The return-sale-factor screen has a few fields that are probably never given a value: the attachment lists, the print object and the two sync/barcode caption strings. Touching attachments, printing, or using the warehouse-sync captions on a fresh form can then fail or show blank text. These should just work from the moment the form opens.

In FrmReturnSaleFactor, _listAttachments, _listDeletedAttachments, _factorPrint, ProductValueBuyString and ProductExportString are declared with no initializer. Four of them are readonly, so only a constructor could set them, and the constructor likely never does. That leaves null lists, a null ReturnSaleFactorForPrint and null captions. Any path that adds or deletes an attachment, prints, or builds a sync/export description before a factor has loaded would hit a null. I'll give each field its value where it is declared: empty lists, a new ReturnSaleFactorForPrint, and SaleWords.FrmReturnSaleFactor_MarjoeiHavaleh and SaleWords.FrmReturnSaleFactor_MarjoeiKala. That covers every constructor overload without repeating the setup in each one.

_listAttachments is not readonly, so loading a factor may still replace it. That is fine, because the initializer only supplies a safe empty default. I still need to check that the constructor or load code doesn't assign the readonly fields a second time in a way that now conflicts. A test should open a new form, add and delete an attachment, print, and confirm the two strings equal their SaleWords values.